The Business classes (rated items, ratings, user accounts, content sources) each import the whole Microsoft.MSIT.Ratings.Utility namespace just to reach RatingStoreEnvironment. That drags every Utility type into Business name lookup, where short names can become ambiguous or bind to the wrong type. The error numbers that Business and the property providers check against also need a home outside Utility. The wanted result is that Business code states exactly when it uses Utility, with store lookup, site path and user property provider behaving as before.

Today RatedItem gets its store through RatingStoreEnvironment.GetRatingStore(contentSourceId) in both constructors. When saving a new item, it passes RatingStoreEnvironment.SitePath to AddItem, with or without _rollUp. All of these names resolve through a `using Microsoft.MSIT.Ratings.Utility` directive. Rating, the user account class and RatingContentSource rely on the same import. With that import in place, every type in Utility competes with Business's own names. That is fragile once shared types like the SQL error-number enums and the property-provider message numbers have to be visible from Business.

I could keep the using and add aliases for the clashing names, but every file would then carry its own alias list. Instead I drop the import and write `Utility.RatingStoreEnvironment` at each use. Inside Microsoft.MSIT.Ratings.Business, `Utility` should bind to the sibling namespace through the enclosing Microsoft.MSIT.Ratings. This keeps each call site explicit without pulling the rest of Utility into scope. The error enums go to the root Ratings namespace and to PropertyProviders, so Business can reach them without the import. Other files may still refer to the old locations, and they still need a look.

Every file that loses the directive needs each RatingStoreEnvironment reference qualified. In this file that covers GetRatingStore and SitePath. Elsewhere it also covers UserPropertyProvider. The logging call in Rating was written as `Utility.Utility.Log`, and it must be re-checked to see how it binds once the import is gone. A test should confirm that RatedItem, Rating, the account lookup and RatingContentSource still pick the store for the given content source id, and that new items and ratings still record the current site path.